When inserting a link-initiative-condition row fails during save, the failed row stays attached to the shared data context. Every later save on that context retries it and fails again. A failed insert should leave the context clean while still reporting the error to the caller.

Right now the insert method builds the entity, adds it to `_entities.LinkInitiativeConditionEntities` and calls `_entities.SaveChanges()` with no guard. If the save throws (a constraint violation, for example), the exception propagates, but the entity is still tracked as Added on `_entities`. That context is a field, probably shared across calls, so the next unrelated `SaveChanges` tries to insert the same bad row and fails too. One bad input ends up poisoning every later operation.

I'll wrap the save so that on any exception I remove `ent` from the set and rethrow. Removing an Added entity detaches it, which is what I want. Rethrowing keeps current caller behaviour, so there is no new error code. Recreating the context would be heavier and would throw away other pending work. The write-back of `link_condition_id` only runs after a successful save. A test should force a failing insert, then do a valid save on the same service and check that it succeeds.